The character-creator test saves a new fighter type but never checks that the saved package would pass the server's first validation pass against the base content's Lua API. A type the creator writes could be rejected online, and the test would miss it.

Today the creator test builds a character, asserts that `creator.WhyNotSave()` is null, calls `lobby.SaveCharacter(true)`, and then waits for a local fighter to appear in the session. That only shows the save works locally. Nothing checks that what the creator emits is acceptable to the server's validator. My plan is to take the saved entry from `lobby.Workspace.Library.Mine` by its name, "Creator Test Fighters", and snapshot it. I then run `GameTypeValidator.Validate` at `ValidationLevel.Self` with protocol package limits, against the base content loaded from the scripting test data root.

I check only the self level because that is the first check the server applies. Deeper levels would probably need a lot more setup. On failure I print a shortened report so the cause is easy to read. The new usings for the collections and scripting namespaces are needed for the empty dependency list and the validator types. I still need to confirm that `ScriptingTests.DataRoot()` can be reached from this test.